Several names across the agent and AI code say something other than what they hold, which keeps misleading anyone reading it. Agent's `targetRotation` is a world-space point to face, not a rotation. Its `spawnManager` holds a WaveManager. `Health.SetHealth` sets the maximum, not current health. AnimationController's lookup returns a container but is named as a controller. NPCController and the hero controller have throwaway locals with wrong or vague names (a distance called `angle`, `tg`, `randMax`, `lay`) and unused casts or variables. I want names that match meaning, with gameplay unchanged.

In NPCController, the rotate-toward helper writes `myAgent.targetRotation` as the normalized direction to a position plus the NPC's own position, so it is a point one unit ahead in world space. Agent.Rotate then uses that point to build a Quaternion through CalculationLab.CreateRotationToLookAt, and it also declares a local `Quaternion targetRotation`. Having the field and the local share one name while holding different kinds of value is the clearest case of a misleading name. I am renaming the property to `lookAtPoint` and the backing field to `_lookAtPoint`. The local Quaternion keeps the name `targetRotation`, which is now accurate. The hero's SetTargetRotation assigns the same property and has to be updated with it, along with any other callers the compiler reports.

The wider problem is that several names don't describe what they hold. Agent's `spawnManager` is a WaveManager and will become `waveManager`. InGameUIManager has a private field with the same confusion, so I'll rename it too. The hero's closest-target loop stores a distance in `angle` and the best distance so far in `distance`, and a comment had to explain that. Renaming them `targetDistance` and `closestDistance` makes the comment mostly unnecessary. Only the part about the 1000 starting value still says something useful.

`Health.SetHealth` is called only to set the maximum, with FullHealth or a separate refill handling current health. The nearby comments already say so. Renaming it to SetMaxHealth means touching Health itself. I still need to check every call site, in files I haven't looked at closely, to confirm that none of them expect current health to change. `GrabAnimationController` returns an AnimationContainer, so it becomes `GrabAnimationContainer`. It isn't public, but since AnimationController is partial, I'll look through the other parts of the class for uses.

The smaller NPCController cleanups have no effect on behaviour. Both Instantiate calls for eventOnSpawn save their result to an unused `e` through an `as EventorSchedule` cast, so I'll drop the variable and cast. `FindObjectsOfType<CoverPoint>()` already returns a `CoverPoint[]`, so that `as` cast goes too. `tg` becomes `targetPos`, and `randMax`, which is really an index rather than a maximum, becomes `randIndex`. The `_isAttackAfterDodge` local loses its leading underscore, because the underscore prefix in this file marks fields. In the hero code, the raycast masks called `lay` become `layersToCheck` to match what NPCController already uses.

There is one risk to watch for. Unity serializes public fields by name, but `targetRotation`, `spawnManager` and the waveManager field are properties or private fields and not serialized, so renaming them shouldn't break any inspector data. If a scene or prefab references one of these through SendMessage or a UnityEvent by string, the compiler won't catch it. I should search the assets for the old names.

Testing should show that nothing changed. NPCs still turn to face Abdu at the same speed. The hero's left stick still controls facing. Lock-on still picks the closest target within 1000. The spawn event prefab still appears 0.2 units above the NPC. Max health after a vitality upgrade still comes out to the same value, for example vitality 12 giving 120, and current health isn't refilled anywhere it wasn't refilled before. The project also needs to compile cleanly with none of the old identifiers left.